The motion-handover serialization code puts a "454" suffix on its helper names, such as WriteMotion454 and ReadMotion454 on JormRescuePath. The suffix reads like a version label and makes the code harder to follow. Drop it from the identifiers everywhere, without changing the wire format or behaviour.

At present JormRescuePath has WriteMotion454 and ReadMotion454. The writer emits start.X and start.Y, then further fields through straightPass. The reader pulls floats and doubles back in the same order, and the doc comment ties the two together by name. Across the boss partial classes the same suffix appears on Read454, Put454, Fin454, Vec454, Rot454, PutPoints454, ReadPoints454, CaptureMotionHandover454, MotionMaxPoints454, motionFirstFrame454, the Motion454 class and CanCheckpointSwim454. It is noise that obscures the fact that these are the one motion codec. I'm renaming only the identifiers. The MotionTag string value "~MOTION454=" stays as it is, because it goes on the wire, and changing it would break recognition of existing payloads.

In this file I rename both methods and update the comment so it points at ReadMotion. Every caller of WriteMotion454 and ReadMotion454 elsewhere probably still needs updating, or the build breaks. Field order and types must not change. A round-trip test should confirm that a written path reads back identically, and that a tagged payload still decodes.